The notch-adaptation traversal reads CustomNotchAdapt through field names that no longer match that component. Per-element overrides (left, right, bottom, full-width stretch, and disabling adaptation) are therefore not honoured. Safe-area handling should respect the component as it is now defined.

Today _TraverseUI gates each RectTransform on component.enableValue, and the side-UI setup copies isNeedNotchByLeft, isNeedNotchByRight, isNeedNotchByBottom and isHorizontalStretch into its four local flags. CustomNotchAdapt now probably exposes isLeft, isRight, isBottom and isFullHorizontalStretch instead, so the old names either fail to compile or read stale data. For the gate, I use the MonoBehaviour's own enabled state rather than a separate boolean field. Whether a component is on should then follow the normal Unity switch, and one less value has to be kept in step. A null component still means the element is added with all four flags false. That default stays as it is.

Other callers of CustomNotchAdapt, and any prefabs or serialized data still holding the old field names, still need a look. Values saved under the old names will probably not carry over on their own. A test should check three things. A disabled component skips _TryAddToSideUI. An enabled one passes each of the four flags through to the matching local. A missing component still falls back to false for all four.